When the submitted data for a background barcode bill run cannot be parsed, the error escapes the run instead of being caught. The job's result is never set to a failure with the error message, and the failure is never logged. Malformed submit data should be handled like any other failure, so that the job ends in a visible error state.

In Run, submitData goes through JsonConvert.DeserializeObject into CreateBillImportArgs before the try block starts. If the JSON is malformed, that exception bypasses the catch entirely. UNWLogger.Error and SetResult(ctx, id, -1, ex.Message) never run, so job id is probably left in whatever pending state it had. The fix is to declare args as null up front and do the deserialization inside the try. That way parse errors land in the same catch that every other failure already goes through. I'd rather do this than add a separate try around the parse, because that would duplicate the logging and result-setting.

Moving the parse creates one new problem. In the catch, args can now be null, and the Inventroy branch reads args._Billno to call UpdateInventoryDataResult. So that call needs a null check too; otherwise the handler would throw a NullReferenceException. When args is null there is no bill number to mark, so skipping the inventory update is right. A test should feed invalid JSON with flag "Inventroy" and check that SetResult records -1 with the parse message and that nothing else throws.